The template engine's partial classes look up the same things, such as group categories, row groups, tables and columns, through a number of differently named helpers. They also report problems through several different routines: AddMessage, WriteError, LogError and ReportItemError. That makes the code hard to follow and easy to get wrong, and errors may not all reach users the same way. Each kind of lookup should go through one consistently named helper, and every template error should use one reporting path. Message texts and skip behaviour must stay the same.

This file assigns groups to a group category and builds a per-table column list. It calls GetClassification to find the category, AddMessage to report a missing one, GetOrCreateModelViewRowGroup to find each group, and TryResolveTableView and TryResolveColumnView for tables and columns. Sibling files do the same jobs under other names, for example GroupCategoryExists, TryGetClassificationChildNodeWithClassificationKeyOrName, GetRowGroup, TryGetGroup, TableExists, GetTable and IdentityExists. Their error calls are spread over several routines too. Nothing here is broken on its own. The problem is the drift between files.

I am moving this file onto the names the rest of the engine is adopting. Category lookup becomes TryGetClassificationInCube, group lookup becomes TryGetGroupInScope, table lookup becomes TryFindObjectClassIdentity, column lookup becomes TryGetIdentity, and reporting becomes ReportAppError. Renaming call sites, instead of adding thin wrappers around the old helpers, leaves one entry point per lookup.

The column call passes three arguments, while TryGetIdentity elsewhere takes five. I still need to check that a matching overload exists or is added. The table helper's name is unclear for what it does here, but I keep it so it matches the other files. The group call must keep False as its second argument, as it has now. The arguments, the message text and the Continue For handling stay as they are. Tests should pin down that a missing category produces the same message text and returns False. They should also check that unknown groups and tables are skipped, and that an unresolved column still goes down the non-matching branch.